When the slider is told to animate again while a previous animation is still running, both animations fight over the fill and produce erratic values. Timed animations can also finish just short of their target value. The slider should animate cleanly to its exact target every time.

Right now LerpSliderInTime and LerpSliderBySpeed each start a new coroutine without stopping any that are already running. LerpFillInTime resets the shared lerpTimer to zero and then increments it every frame. An older coroutine that is still alive keeps writing fill.fillAmount and also advances that same timer, so the two runs interfere. The simplest fix is to call StopAllCoroutines before starting a new lerp in both entry points. That is reasonable because this component's coroutines all seem to be fill lerps, though I should check that nothing else in the class depends on a coroutine that this would kill. Tracking and stopping a single Coroutine handle would be more targeted, but it adds state the class doesn't need yet.

Separately, the while loop exits once lerpTimer reaches time. The last value written comes from a t just below 1, so the fill can stop short of endVal. Assigning fill.fillAmount = endVal after the loop fixes that. LerpFillBySpeed probably needs the same look. A test should start a lerp, start a second one partway through, and confirm the final fillAmount equals the second endVal exactly.